The public static MakeKey method, which builds font-replacement keys, has a parameter named m_sizeAdjust. The m_ prefix is the field convention, so the name is misleading and odd when callers pass the argument by name. It should read sizeAdjust, matching the other parameters, with no change to the key it produces.

MakeKey builds a key by appending fontFamily, scaleX, the size adjustment and the bold/italic markers with '%' separators. Its last parameter is named m_sizeAdjust, which looks like a member field. That naming is confusing inside the method body and wrong in the public signature, where IntelliSense and named arguments expose it. I'll rename the parameter to sizeAdjust, in line with scaleX and the others, and update its single use in the append call. The key format and the default of 1.0f stay as they are.

A rename like this keeps positional calls and compiled binaries working. Any caller that passes the argument by name as m_sizeAdjust: would break at compile time, though. I still need to search the project for such uses and update them. A simple test should confirm that MakeKey returns the same strings as before, for example that the documented "Arial%1%1%B%A%Tahoma" layout still comes out.